On report screens, the supplier drop-down's popup grid is left alive after the popup closes, so each opening leaves controls behind. When the drop-down closes, its popup controls should be disposed, while the chosen supplier still becomes the report's supplier.

The test opens the "SupplierRatesReport" screen and finds cboSupplier, a SearchLookUpEdit. It shows the popup, checks that the popup view's GridControl has one row, focuses row 0 and closes the popup, then expects EditValue to be 5 and no dialogs. The complaint is that the popup grid outlives the popup. Each opening probably builds or keeps its own grid, and nothing disposes it on close. So I want the drop-down's close path to dispose the popup controls once the selection is committed. It must happen after EditValue is taken from the focused row, or the pick is lost. The exact hook for that still needs a look in the report control code.

In the test, I capture view.GridControl while the popup is open and assert it is disposed after closing. I take the reference inside the popup block because the view may no longer hand back the same grid afterwards. The assertions on EditValue and on an empty dialog list stay, so the fix cannot quietly break selection or raise an error dialog. The doc comment gets a line saying the controls go away with the drop-down.